The test level scene has no player in it. It has only a free-standing camera parked at a fixed spot, and the start checkpoint sits at the origin. Level tests need a real, controllable character that appears at the start point and is followed by the gameplay camera. The level also needs a wall beside the start so wall-running and grappling can be exercised.

Right now the level builder makes the ground, a north wall and an east wall. It creates a StartPoint with a trigger SphereCollider and a Checkpoint, leaves it at its default position, and hands it to PlayerManager as startPoint. It then creates a bare "Main Camera" with Camera and AudioListener at (0, 3, -8). Nothing ever spawns a character, so there is nothing for input to move. MainGameplay's mainCam is also never assigned in these lines.

I'll place the start point explicitly at (0, 0.8, 0), which is a little above the ground's top surface. I'll build the player there through the new Player helper. I'll then replace the loose camera with the rig that Player.Camera makes to follow the player's transform, and assign it to MainGameplay.mainCam. That way the camera is tied to the character instead of being a separate static object. I'll also add a tall, thin RunWall at x = 6 on the Default layer so the wall checks and grapple checks can hit it.

Tests should check that the player rises in from above while the level is still in transition, and that it stands at the origin's horizontal position. They should then check that running, jumping, crouch-sliding, dashing and diving behave as expected on this ground.